Several spots in the editor's main form have casts that do nothing. The drag-and-drop handlers call Cast<string>() on data that is already a string array. The settings loader casts the document's root element to XmlElement when it is already typed that way. The bitmap-drawing cleanup casts a Graphics object to IDisposable just to dispose it. These casts add noise, draw analyzer warnings, and make readers wonder whether they hide some conversion. The request is to remove them with no change in behaviour. Project loading, drag-over effects, picture-list icons and the jpg-only drop check should all work exactly as before.

In the two project drag handlers, droppedData is either the string array from the drop or the result of Directory.GetFiles, which also returns a string array. Calling Cast<string>() on it returns the same array unchanged, and filtering for ".clientconfig" then works the same either way. The picture-list drag-over handler is the same case: droppedData is built as a string[] from e.Data.GetData, falling back to an empty array, and the cast before Any is pointless. In the settings loader, XmlDocument.DocumentElement is already typed XmlElement, so the explicit cast does nothing. In the two image-list drawing routines, g is probably a Graphics, which is IDisposable and has a public Dispose, so casting to IDisposable only adds clutter.

I'm keeping the fix narrow: drop the casts and leave everything else alone. I could rewrite the finally blocks as using statements, or change the drop handler to use Any() in place of Count() > 0. Both would be reasonable, but they change the code's shape rather than just removing noise, and Count() on a lazy Where is a separate concern. I'm leaving the explicit null checks before Dispose as they are.

There are edge cases to check. Removing Cast<string>() is safe only because the static type is string[], and I need to confirm that for both declarations. If droppedData were declared object or IEnumerable, the lambda's s.ToLower() would stop compiling, so the compiler will catch any mistake. The same reasoning applies to g: I have to make sure g is declared as Graphics and not as object before the cast is removed. Null dropped data still becomes an empty array in the drag-over handler, so Any still returns false there.

Nothing else should need to change. Tests, or a manual pass, should cover four things. Dropping a folder or a .clientconfig file should still load the project. Dragging non-jpg or out-of-clientbin files over the list should still be refused. Default settings should still be read. Picture thumbnails should still render with their graphics released.